The MoneyDisplay class comment still calls money "phase-3 money". That is a stale internal milestone label and means nothing to readers. It should state the rule plainly: money is never turned into binary floating point. Display behaviour must stay exactly as it is.

The summary on MoneyDisplay says values are never parsed into floating point. It ties the second promise, that money never becomes a binary floating value, to "phase-3 money", as if it held only for one stage of the project. The guarantee is general, so I drop the phase wording and keep the rest of the sentence. This is part of a wider tidy-up of such labels, and other files probably carry them too. Each of those still needs a look.

While here, I simplify the timestamp helper. It parses with DateTimeOffset.TryParse under InvariantCulture and AssumeUniversal, and returns the raw text when parsing fails. Otherwise it converts to local time and formats with "dd MMM HH:mm:ss.fff" when precise is set and "dd MMM HH:mm" when it is not. I chain ToLocalTime directly into ToString instead of holding the converted value in a local variable. The parse, the fallback, both format strings and the invariant culture all stay the same, so output should not change. A test should confirm three things: unparseable input comes back unchanged, and both the precise and short forms render as before for a known instant.